The JWT signing key is written out literally in two places: the startup code that validates tokens and the login code that issues them. It should come from the Secret setting in appsettings.json, so it can be changed in one place without touching code.

Today Startup sets `secret` to a string literal. It copies that value into `LTax4.Helper.AppSettings` through `services.Configure` and builds the validation key from its ASCII bytes. `AccountController` separately holds the same literal when it signs tokens at login. If the two copies ever drift apart, logins produce tokens that Startup rejects.

I plan to have Startup read `Secret` from appsettings.json with a small `ConfigurationBuilder`, based two directory levels above `AppDomain.CurrentDomain.BaseDirectory`. I keep the existing `services.Configure<AppSettings>` line so the value still flows into options. `AccountController` then takes `IOptions<AppSettings>` and signs with `appSettings.Secret`, which leaves a single source. One edge case: if the file is missing, `Build` throws at startup, and if the setting is missing, `secret` is null and `Encoding.ASCII.GetBytes` throws at startup. That failure is loud, which I prefer to running with no key. The test helper's `Api.Secret` must equal the `Secret` in src/appsettings.json. A test should show that a token signed with that constant is accepted by the running app.